The "Úkony" (tasks/services) agenda in the client window has no print option, unlike other agendas such as Obědy. Users need to print a list of the úkony they have marked in the grid, showing name, base price, limit price and unit, sorted by name. This gives them a paper or PDF overview of the selected úkony.

The print routine in frmBeginKlient2 branches on TypAgendy. Each agenda registers its reports with frmRD2.AddReport, shows the dialog, and dispatches on SelectedReport to ZobrazReport. There is no branch for TypAgendy.Ukony, so nothing can be printed from that agenda. I am adding a Case that follows the same pattern. It registers a basic report with no calendar requirement (PozadujeKalendar.Zadny), because the list does not depend on any date.

The row IDs come from SeznamPoleID with MetodaVyberuEnum.Oznacene, so only marked rows are printed. I query myContext.UKONs for those IDs, order by NAZEV, and project only NAZEV, BEZNACENA, LIMITCENA and JEDNOTKA, which is all the report needs. A new rptSeznamUkonu report has to exist, with fields bound to those four names. If nothing is marked, the list is probably empty and the report should still render. I should check that case, and also how null prices look in the output. A test should confirm that only marked rows appear, in alphabetical order.